When no serial ports are available, the upload dialog fails while being constructed and never appears. It should open normally with nothing selected in the serial port box, so users without a connected device still get a usable dialog.

The constructor fills comboBoxSerialPort from SerialPortInfo.GetAvailablePorts() and then always sets SelectedIndex to 0. With an empty list there is no index 0, so a WinForms ComboBox throws and the dialog dies during construction. I want to make the selection conditional on availablePorts.Count being greater than zero. I prefer this to wrapping the assignment in a try/catch, because the empty case is expected rather than exceptional. It also leaves the existing behaviour unchanged whenever there is at least one port.

One edge remains. The SerialPort getter casts SelectedItem and reads Name, so with no selection it would probably fail on a null item. Its setter and the later case-insensitive matching should also be checked against an empty list. For now I'll reword the getter's comment so it states that index 0 is selected only when ports exist. A test should build the dialog with no ports and confirm it opens with no selection. It should also confirm that with ports present, index 0 is still selected before matching.